When the player releases the movement keys, the character snaps back to a default facing instead of keeping the direction it last moved in. A dash started from standstill, especially right after another dash, should keep the player's last facing and not jump to an arbitrary direction.

Right now the movement input handler recomputes _lookVector from _isoVector and calls _transform.LookAt on every input event, including the one with a zero vector. When input drops to zero, _isoVector is probably zero too, so the look point collapses onto the player's own position. LookAt on that point gives a degenerate facing, and the character turns to some default. The fix is to do the look update only inside the existing movementInput != Vector2.zero branch, next to the walk buffer call. That way facing only changes when there is real input.

There is a second edge case. The dash code moves the rigidbody to _pointToDashTo, but _lookVector still refers to the point before the dash. If another dash reads _lookVector from standstill, it would aim back toward the old location. So after MovePosition I reset _lookVector to _pointToDashTo plus _transform.forward. I still need to check whether other dash logic reads _lookVector. Tests should check that facing holds after input is released and that two dashes in a row from standstill go the same direction.